The arrow control has no triangle outline to test clicks against or draw from. It needs one that fills the client area and points the way its ArrowStyle says (East, South, West or the default), so clicks hit only the arrow. Subclasses should be able to supply their own shape.

The code that follows already depends on GetOutline. Its comment says the method must return at least three points and that only the first three are tested, as a triangle. Nothing yet builds that shape from the arrow's direction and size, so I am adding a protected virtual GetOutline. Making it virtual lets a derived arrow give a different outline without touching the hit test. I compute it from ClientRectangle every time it is called, not cache it, so it always matches the current size and arrowStyle.

I use Width-1 and Height-1 so the corners stay on the last pixel inside the client area, not one past it. The tip goes first: the middle of the right edge for East, the middle of the bottom for South, and the middle of the left for West. Anything else, including North, falls to the default, with the tip at the top middle. With odd sizes, h/2 and w/2 round down. A control only one pixel wide or high gives a flat, degenerate triangle, which I accept. The painting code may also need a look so that it draws from the same outline. A test should check, for each style, the tip point and that every point lies inside the client rectangle.